The static flag on App that says whether the tabbed page is ready is spelled IsTabbedPageInitalized, with a letter missing. It is read in deep-link handling, offer handling and app startup, and the typo makes it harder to find and easy to mistype. It should be spelled correctly everywhere it is used, and the app's behaviour should not change.

App exposes a static bool property, currently IsTabbedPageInitalized, that starts false and is reset to false in the constructor. It is set to true only after InitializeBag finishes, just before TabbedPageInitialized is raised. Other code depends on it. DeepLinkService.Handle checks it once, then checks it again under the pending-queue semaphore before queuing an action. Deferred-link handling and the already-received-offer dialog also check it. The comment on OnAppLoaded names it too. The only fault is the missing "i" in the name. The name is inconsistent with the TabbedPageInitialized event and hard to search for.

I'm renaming it straight to IsTabbedPageInitialized and not adding a forwarding alias. Every reader is in this project, and an alias would leave two names for the same state. The rename covers the property, its assignments, the doc comment and all call sites. The compiler will catch any missed reference, though string or reflection uses probably still need a look. Nothing about behaviour changes, so the existing deep-link queueing tests only need to compile and pass as they do now.